On a build without the ads SDK, the main menu's free-gold button and the mission list's refresh button never work. The video check always says no video is ready, so tapping the gold button pays nothing and starts no cooldown, and the mission refresh never runs. Without the SDK, the gold button should pay its reward straight away and start its cooldown, and the mission refresh should rebuild the list at once. The menu tests must be updated to expect this, and the switch-building test helper needs to be shared so the shooting scene's tests can use it.

Right now MenuUiManager.ClickBtnAdvEnd pays gold only when the advert cooldown is over and GameSDKManager.s_instance.CanShowVideo() is true. MissionUIManager gates its refresh on the same check. Without the SDK that check returns false, so both features are dead on a local build. The mission code already has a branch that skips the ad when GameConfig.isUseSDK is off, but it can never be reached. The fix is to treat a missing SDK as "ready" in both guards: !GameConfig.isUseSDK || CanShowVideo(). I'd rather do that than make CanShowVideo itself return true without the SDK, because other callers may rely on it meaning a real video. The cooldown check still comes first, so a second tap during the cooldown pays nothing.

In this test file, J2_MainMenu currently asserts the old behaviour: no gold, no cooldown, the button still interactable and the countdown at "00:00". It should now assert that gold equals GameConfig.goldPerAdv, that CDManager.IsAdvGoldInCD() is true, and that the button is not interactable. The countdown should match a minutes:seconds pattern starting with 04 or 05. I keep that regex loose because a frame may tick past the full cooldown before the text is read.

Because the reward now pays without the SDK, the menu's coin shop gets touched on every build. So BuildMenuScene should always attach menu.coinsShopUi through ShopTopBarTests.BuildCoinShop(). The Android test that used to attach it by hand, followed by an extra frame, then no longer needs either step.

The Switch builder and the CloseShown check move up to GameTest, and Switch gains a parent argument. That lets the shoot-scene setup give the pause canvas its music and sound switches and check what they show. The local copies here go away so the names don't clash. MaskX stays here, since only the menu tests read the mask position.